Button effects handle a button's release as if it were a cancel, so a normal press and release looks the same as a cancelled press. Effects should be able to react to a release on its own terms, which needs the release passed through as a separate event.

Right now UIButtonEffect subscribes OnButtonCancel to both ButtonCancelResponse and ButtonUpResponse, and it unsubscribes the same pair in its teardown. So when the button is released, the effect gets a cancel call, and it cannot tell a real cancel from a plain release. Subclasses can override OnButtonUp as well as OnButtonCancel, OnButtonDown and OnButtonFire, but OnButtonUp is never called, so release-only behaviour put there never runs. The fix is to route ButtonUpResponse to its own OnButtonUp handler, in the subscription and in the unsubscription both. If the two sides are left out of step, the handler stays subscribed after teardown.

OnButtonUp probably has to be a protected overridable method on the base class. Existing effects that relied on release counting as a cancel need a look, since they may need an OnButtonUp override that does what their cancel did. A test should derive a recording effect, raise each button event, and check that Up lands in OnButtonUp and not in OnButtonCancel.